In the movement loop, the local names for the piece's current cell are swapped relative to their meaning: the row is called `posX` and the column `posY`. A comment has to explain this. It makes the grid indexing and the error log hard to read and easy to get wrong later. The names should match their axes, with behaviour unchanged.

Today the loop reads the piece's position from `getPosition(numero)` and stores its `.x` in `posY` and its `.y` in `posX`. A comment defends this by saying `grille` is indexed [row, column]. The clear then writes `grille[posX,posY] = 0`, which is really `grille[position.y, position.x]`. That is correct, but it reads backwards next to the destination check. The destination uses `y` against `hauteur` and `x` against `largeur` and indexes `grille[y,x]`. The log line likewise prints "y" followed by `posX`. Anyone editing this could easily "fix" one side and break it.

I'll make `posX` come from `.x` and `posY` from `.y`, matching `x`/`y` and `largeur`/`hauteur`. Then I index `grille[posY,posX]` with a short comment that rows come first, and I swap the log arguments so "y" prints `posY` and "x" prints `posX`. The cell that gets cleared and the numbers that get logged stay exactly the same, so this is purely a readability change. Nothing else in the loop needs to change. A test should check that after a successful move the origin cell is 0 and the destination holds `numero`, including on a non-square grid so any axis mix-up would show. It should also check that a blocked or out-of-bounds step leaves the grid untouched.